The window-switching code in the UI controller is harder to read than it needs to be. A local boolean called play_next_window_sound actually means "the target is a full screen", which is the opposite of when the sound plays. A second local is just called flag, and a later comment refers to "the flag" when it means backButton. Elsewhere there are ternaries whose two branches are identical, a Vector3 rebuilt from a position it already is, and loop variables named go or *Ptr that are not GameObjects or pointers. Please make this code say what it does, with no change in behaviour.

The setter that changes _currentState computes !IsPopup(value) into a variable named play_next_window_sound. Its comment already admits that the name is misleading: the value is true for a full screen, and the "next_window" sound plays only when it is false. Every later test of it, the sound check, the branch that animates out the closed window, and the branch that hides non-underscore children, reads backwards as a result. I want to rename it toFullScreen. That makes `if (!toFullScreen)` before the sound read correctly and lets the comment drop its "despite its name" apology.

The local called flag starts false. It is set on the first matching window, and the loop breaks when the second match is found, in both the target branch and the popup branch for the closed window. It is a "one of the two is already handled" marker, so oneHandled fits. Its toggles can stay as `oneHandled = !oneHandled`. Because the code breaks as soon as it is true, the toggle only ever goes from false to true, so a plain assignment would behave the same. I keep the toggle to avoid any question of changed logic. The comment after the loop, about clearing "the flag", actually describes backButton, so I name it directly. Otherwise the comment reads as if it refers to the renamed local.

In the animation setup, baseScale and finalScale each use an isShowing ternary whose two arms are both window.transform.localScale. Collapsing them to the plain expression changes nothing. finalScale stays localScale * 0.85f, and the 85% comment still holds. I considered whether the ternary hinted at an intended difference between showing and hiding, for example starting at 0.85 when showing. The explanatory comment says the show/hide direction is handled by which end the lerp starts from, not by these values. So I leave behaviour exactly as it is rather than guess at an intent.

Smaller cleanups follow the same aim. In UpdateLoadingScreenData, targetPtr and starTargetPtr are Transforms of text labels, so targetLabel and starTargetLabel are clearer. When the end star effect is instantiated, a new Vector3 is assembled from the x, y and z of EndStar.transform.position. Vector3 is a struct, so passing the position directly gives the same value. In the lets-go coroutine, both foreach loops use go for Animator and HH_Animations elements. I rename them animator and animation. The name animation could shadow the obsolete Component.animation member inside a MonoBehaviour. The shadowing is only local to the loop and the loop body touches nothing else, but it is worth a glance in the compiler warnings.

Nothing outside the file needs to change. Every renamed identifier is a local or a loop variable, and no public member or serialized field is touched. Inspector data and other scripts are therefore unaffected. I should still confirm that no other local in the setter is already named toFullScreen or oneHandled.

Since this is a pure refactor, a test should pin down behaviour that stays the same. Opening a popup should play "next_window" and leave the full screen visible. Opening a full screen should hide every other root child whose name does not start with "_". The scale animation should still go between localScale and 0.85 times it. The end star effect should appear at EndStar's position, parented to it. The lets-go coroutine should still wait on the animators or HH_Animations.